The variable table code no longer builds against the updated shared programming types. The enums it uses were renamed to IEC 61131-3 keyword spellings: PouType.Interface becomes INTERFACE, and VarScope.InOut, TempVar and Input become VAR_IN_OUT, VAR_TEMP and VAR_INPUT. GlobalVarSheetType.ECAM becomes Ecam. Some device utility types now live in a different namespace. This file and its neighbours need to compile again with the paste checks and the ECAM initial-value popup working as before.

Today the paste path compares the target POU with PouType.Interface, and a matching name triggers the reserved-word message. It rejects variables of class VarScope.InOut, TempVar or Input with the "can not be pasted" message. The initial-value editing path opens PopupEcamInitialValueView when the current sheet is a GlobalVarWorkSheet of type GlobalVarSheetType.ECAM. The shared enums have been renamed underneath these checks. Those member names no longer resolve, so the file fails to compile. Code that consumes these types also needs the PelreLin.DIAStudio.Programming.UI.Utility.Device namespace imported.

I map each old member directly to its new spelling: Interface to INTERFACE, InOut to VAR_IN_OUT, TempVar to VAR_TEMP, Input to VAR_INPUT, ECAM to Ecam. I add the using for the DIAStudio device namespace at the top. I don't switch to comparing strings or raw integer values. Typed enum comparisons keep the compiler checking any future renames, and the logic and messages stay exactly as they are. The risky part is the mapping itself. TempVar must go to VAR_TEMP. In the neighbouring files, Local becomes VAR, and event args use Item instead of NewItem. Those files get the same treatment. Other callers across the project probably need a look too.

A test should pin the behaviour down. Pasting a VAR_IN_OUT, VAR_TEMP or VAR_INPUT variable into a non-POU sheet is still refused. Pasting a variable named after an interface POU still shows the reserved-word message. An Ecam global sheet still opens the ECAM initial-value popup.